This training controller no longer builds against the shared database definitions. It imports the common database definitions as if they were a namespace, and it names value keys (DURATION, DISTANCE, POWER, SPEED, SPEED_FROM_DEVICE, TARGET_GRADE, GRADE) that the shared key set does not define. The sibling controllers have the same problem, each with its own spelling for the same keys. The controller should compile against the shared key set and keep writing time, distance, power, speed and pitch into the same display slots as the other training modes, so the training screen shows consistent values whichever controller is running.

This controller has two update paths, one near the top and a second one further down. Each writes the current ride state into GARVATRODataModel.Instance.TrainingValues. When _course.NoEnd is set, both paths clear the averages for duration and distance. Otherwise they store the remaining distance (dif) as the distance average, and the remaining time as the duration average unless TargetDurationOn is set. That time is dif divided by the average speed, times 3600, clamped at 0. Both paths then set the current power or speed, distance, target grade, and the grade and speed reported by the device.

The problem is the names. The file treats GARVATRO.Database.Common as a namespace and uses an upper-case key set. The other controllers used yet more names for the same slots: remainingDuration and CourseRemainingTime for the remaining time, power and PowerTarget for power, distance and Distance for distance. They are being moved to a single vk-prefixed key set reached with a static import of Common. Common is therefore probably a type with ValueKey nested inside it, so a plain namespace using cannot work.

For this file I map each key by what it means, not by how it is spelled. DURATION becomes vkTime, because the average slot of vkTime is where the sibling controllers put remaining time. DISTANCE becomes vkDistance, POWER becomes vkPower and SPEED becomes vkSpeed. Device-reported values get the "current" keys: SPEED_FROM_DEVICE becomes vkCurrentSpeed and GRADE becomes vkCurrentPitch. The course target grade, TARGET_GRADE, becomes vkPitch. I still want to check the ValueKey definition to confirm that vkPitch is the target slot and vkCurrentPitch the measured one, since swapping them would compile fine and show the wrong value.

I could add the old names back to the enum as aliases, or qualify every use. Both would keep the inconsistent spellings alive across controllers, and that inconsistency is the root of the trouble. One import form and one key set used everywhere is simpler to keep correct. The maths and control flow stay exactly as they are; only identifiers and the import change.

Some behaviour should be kept as it is, not tidied up along the way. In the second path vkSpeed receives the target speed and vkCurrentSpeed receives the measured speed. In the first path both slots receive the same measured speed, while vkPower holds the target and tdata.Power keeps the measured or capped power. The TargetDurationOn check still only guards the time average, not the distance average. The sibling controllers need the same import change and mapping, and anything else in the project that still uses the old key names or the namespace-style import needs a look too.

A test should confirm that the project compiles and then pin down where values land. With NoEnd set, the vkTime and vkDistance averages should be cleared. Without it, the vkDistance average should equal dif. The vkTime average should equal the rounded, zero-clamped remaining seconds, and it should stay untouched when TargetDurationOn is set. In the second path, vkSpeed should hold the target speed and vkCurrentSpeed the device speed, and vkPitch and vkCurrentPitch should hold the target grade and the device grade respectively.